The container tests and the scene and image teardown code refer to the standard-library vector types by two-letter names such as std.lm, std.ln, std.lw, std.lb and std.lr, and call helpers like DestroyLrContainer and DestroyLvContainer. Nobody reading a test can tell which vector or iterator is meant without looking up each struct's comment. I want those types and the base-part destroy helpers to carry names that say what they are, such as geometry vector, light vector, pixel vector and the iterators. The behaviour must stay exactly the same, and the existing container tests must keep passing.

Today the std namespace declares empty fixed-size structs, such as lm of Size 24, that stand for std::vector instantiations. Code only ever handles them as raw pointers, and the fields are reached by offset: GeometryVectorSize reads the words at +16 and +12 and shifts the difference right by 2. The struct names say nothing about their role. Only the doc comments do, for example "vector of IGeometryObject*" on lm and "vector of Light*, laid out as lm" on ln. The same gap shows up in the destroy helpers. DestroyLrContainer takes an lr and forwards to iqd via an lx cast, and DestroyLvContainer does the same through iqm and lz. A reader has to keep a mental table of these letters to follow either the teardown in ipe or the tests.

The fix is to rename the types, nothing more. lm becomes GeometryVector, ln becomes LightVector and mp becomes PixelVector. The base parts lr/lx, lv/lz and mq/mr become GeometryVectorVal/GeometryContainerBase, LightVectorVal/LightContainerBase and PixelVectorVal/PixelContainerBase. In the tests, lw and lb become GeometryIterator and GeometryConstIterator. DestroyLrContainer becomes GeometryVectorValDestroy, DestroyLvContainer becomes LightVectorValDestroy, and the pixel counterpart becomes PixelVectorValDestroy. The iqd and iqm they forward to get the matching ContainerBaseDestroy names.

One alternative the code suggests is to give the structs real fields in place of the offset arithmetic. I am not doing that, because the layout is pinned by Size = 24 and every accessor assumes offsets +12, +16 and +20. Adding fields risks changing both, and this task is about readability. Another option is to keep the old names and improve the comments. That leaves every call site as opaque as it is now. Renaming the types and keeping the casts exactly where they are leaves the generated code identical.

Other code has to change along with the tests. ipe, izd and SceneBuild cast to these types all the time, and the accessors in the container file take them as parameters. The struct comments also mention the old names, since they explain that lr and lx are the same object seen as base parts, so those comments need updating too. Iterator helpers like GeometryIteratorInit, GeometryIteratorAdvance and GeometryConstIteratorDifference take the renamed iterator types, and their declarations probably live in files I still need to go through. I will search the whole project for each old identifier, so no cast to a now-missing struct survives. The compiler will flag any I miss, because the old names will no longer exist. The exception is a name that happens to be reused somewhere else, and that is worth a check.

A few edge cases deserve attention. The light vector lives at scene + 24, so its cast must keep that offset. Destroy in the tests still has to call Tidy first, then the Val destroy, then delete, in that order. In InvalidAccessAndLengthAreErrors, stackalloc of two iterators still relies on the iterator struct keeping its size, and a rename does not touch that.

The tests need no new assertions, since behaviour must not change. AppendsPastCapacityAndReadsBackInOrder still pins the following. Five pushes give a size of 5 and a capacity of 6. The begin/end difference is 5, element values come back in order by index and through the iterator, and after Tidy plus the destroy the words at 0, 3, 4 and 5 are zero. The invalid-access test still expects ArgumentException for an out-of-range At, for advancing by -1 or 3 on a two-element vector, and for differencing iterators from different vectors. It also expects InvalidOperationException for Buy past MaxSize. If all of these pass unchanged apart from the spelling of the types, the rename is sound.